The captcha Encryptor's encrypt and decrypt methods always produce the same output for the same text and password, because everything but the plain text is fixed by the password and salt. Decryption also accepts any Base64 input and simply attempts to decrypt it, so a token that has been changed is not reliably told apart from a real one. The wanted outcome is that encrypting the same text twice gives different results. Decrypting should reject altered text with a clear cryptographic error before any decryption happens. Callers should keep using the same two methods as before.

Right now both methods build a PasswordDeriveBytes from the password and salt. They take 32 bytes from it for the Rijndael key and the next 16 bytes for the IV. Encryption then writes the CryptoStream output to a MemoryStream and Base64-encodes it. Decryption reverses this over the whole decoded buffer. Because the key and IV both come from the password and salt alone, the same clear text always encrypts to the same string. Nothing in the output lets decryption check that the bytes are the ones encryption produced.

The obvious pattern in the code would be to keep pulling the IV from the derived bytes, but that IV is exactly what makes the output fixed. Instead I let Rijndael.Create() supply its own random IV and write those 16 bytes into the stream before the CryptoStream starts, so the IV leads the result. I also switch derivation to Rfc2898DeriveBytes. I draw a second 32 bytes from it as the HMAC-SHA256 key, so that the check key differs from the cipher key and both still come from one derivation object. Order matters here: both methods must take the cipher key first and the HMAC key second, or nothing will verify. The HMAC covers the IV and the ciphertext together, that is, all of ms.ToArray(). I append the 32-byte hash to the end before Base64 encoding.

On decryption, I first compute the HMAC over everything except the last 32 bytes. I compare it with the trailing hash by OR-ing the XOR of each byte pair into one difference value. The loop then always runs the full hash length instead of stopping at the first mismatch. If the difference is nonzero, I throw a CryptographicException with the message "The encrypted text has been altered." Only after that check do I copy the leading 16 bytes into the IV and decrypt the range starting at offset 16, with a length equal to the total minus 16 minus the hash length.

Some edge cases need care. An input shorter than 32 bytes gives a negative count to ComputeHash. An input shorter than 48 bytes leaves no room for the IV plus hash. I still need to check how the surrounding try/catch handles such failures, and whether callers expect an exception, null or empty output. The output format also changes completely, so any token encrypted before this change will no longer decrypt. For captcha values this is probably acceptable since they are short-lived, but callers that store encrypted strings need a look. The method signatures stay the same, so callers should compile unchanged. The Array and HMACSHA256 uses need the right using directives present.

Tests should pin down several things. A round trip should return the original text. Two encryptions of the same text with the same password should produce different strings. Flipping any single byte in the IV, the ciphertext or the hash should make decryption raise the altered-text error rather than return garbage. A wrong password should also fail the check. Very short and empty inputs should behave in whatever documented way the catch block gives.